SetAllPermissions quietly reports success even when chmod never happens. It also grants the setuid, setgid and sticky bits along with rwx for everyone. It should give plain rwx to all users and raise AllPermissionsSetFailedException whenever neither the native call nor the chmod command manages to change the mode.

Right now SetAllPermissions calls Syscall.chmod with ALLPERMS and ignores the return value. A failing native call, for example on a dangling path, does not throw, so the chmod command fallback never runs and the caller sees success. ALLPERMS also sets the special mode bits, which is more than "rwx for everyone" and does not match the 777 the fallback passes. I'm switching to ACCESSPERMS so both paths agree. I'm wrapping the native result in UnixMarshal.ThrowExceptionForLastErrorIf so that a failure lands in the existing catch and falls through to the command. In the fallback, a nonzero process.ExitCode now throws an IOException. That should surface through the outer catch as the wrapping exception, though I still need to check what that catch builds. The Process also goes in a using block.

The existing test has to expect ACCESSPERMS under the ALLPERMS mask, because the special bits must now be clear. A new test needs a path where both attempts fail. A symlink to a missing temp file works: chmod follows the link and fails natively, and the command fails too. That pins down that AllPermissionsSetFailedException is thrown.